Rectangles drawn with the rectangle tool look different depending on how the drawing is finished. A double-click gives the rectangle the toolbar's fill and outline colours. Pressing Enter gives it the default symbol instead, so it ignores what the user picked on the toolbar. Both ways of finishing should give the same result: the toolbar fill colour and the toolbar line colour. Line drawing has the same gap and should be brought in line too. Separately, each new element should show on the map right after it is added.

Right now the double-click path in this tool builds a RectangleElementClass, sets the fill symbol's colour to ElementToolBarDef.FillColor and its outline colour to ElementToolBarDef.LineColor, then adds the element. The Enter path (keyCode 13) stops m_pNewEnvelopeFeedback and checks that the envelope is non-null and not empty. It then creates a bare RectangleElementClass with only the geometry set, and a comment says it keeps the default symbol. The fix is to give the Enter path the same symbol steps as double-click. Take the IFillShapeElement's Symbol, set its Color, take its Outline, recolour it, put it back on the fill symbol, and assign the fill symbol back to the element. The reassignments matter: the symbol read from the element is probably a copy, so changing it without reassigning may not stick. I could move this into a shared helper, but the sibling tools all repeat the same steps inline, so I'll copy the pattern and update the stale comment.

Both paths also call PartialRefresh with esriViewForeground around AddElement. Graphics elements draw in the graphics phase, so the refresh probably misses the new element until some other redraw happens. I'll switch both paths to esriViewGraphics. The line, Bezier and other tools need the same refresh change, and their Enter paths need the line colour.

Tests should cover both endings of the rectangle tool. A rectangle finished with Enter should carry ElementToolBarDef.FillColor and ElementToolBarDef.LineColor, just like the double-click one. The expectation that it matches a fresh RectangleElementClass symbol should go. The line tool test gets the same update for Enter.